The client controller that connects to the model-processing server no longer builds. The shared message and logging types it uses were renamed. This covers the log levels, the generic-object kinds, the chain positions and the upload reply statuses, and some namespaces moved. I want the controller brought in line with the new names so the client compiles again. It must behave exactly as before: the same connection and error log lines, the same choice of first or following log mode, the same pre-run and post-run detection, and the same handling of each upload outcome.

Today the controller logs into the executed file's log tree with levels written as `LogTree.LogLevel.INFO` and `ERROR`, reached through an alias to `ModelProcessor.Logging.TreeNode.LogTree`. It checks the object kind against `ObjectType.PrtModel` and `ObjectType.LocalEnv`, and the chain position against `ObjectChain.Pre` and `Post`. It switches over `UploadStatus.Present`, `Success`, `Missing` and `Failed`. None of those member names exist any more in the shared types, so every one of these spots breaks the build. Other consumers of the same types, the proxy and the main view model, are being moved to the new names as well.

The renamings map one to one. `INFO` and `ERROR` become `Info` and `Error`. `PrtModel` becomes `Model`, and `LocalEnv` becomes `Mock`. `Pre` and `Post` become `PreRun` and `PostRun`. For uploads, `Present` becomes `AlreadyExists`, `Success` becomes `Ok`, `Missing` becomes `MissingContent`, and `Failed` becomes `UnzipError`. I keep every branch's shape and only swap the names. The "model" kind still selects `LogRequest.Types.Mode.First` while everything else gets `Following`. The mock kind still skips the pre-run and post-run flags. The two upload switches keep their grouping: already-present and ok proceed, missing content triggers an upload or a fatal log, and the failure status logs an error.

I want to be careful with the failure mapping. The new status set probably offers `UnzipError` as the only failure member. I use it both in the switches and in the fallback `UploadReply` the client builds itself when its upload service throws or is cancelled. That fallback has nothing to do with unzipping, so its message text stays "An internal Client Error occurred during upload!". I should still check the status definition to confirm no more general failure member exists. The `default` arm that throws `ArgumentOutOfRangeException` stays, so an unmapped status still fails loudly.

The namespace moves need their own look. The `LogTree` alias should go. After the move, `LogTree` probably resolves through the remaining usings, and keeping an alias to the old path would either fail or bind to the wrong type. The `ModelProcessor.MPSettings.Data` using no longer points anywhere useful, so I drop it. `ReportDefinitionTask` is probably now defined in more than one imported namespace, for instance through the report utilities. I pin it with an alias to `ModelProcessor.Tasks.ReportDefinitionTask` rather than fully qualifying every use, which keeps the call sites unchanged.

In the run-setup method, `builder.BuildDocument(1, fullFileName)` sits right next to a call that passes `true` for the upload document. I pass `false` explicitly on the first call. That way the difference between the execution document and the upload document is visible, and it no longer depends on whatever default the builder's signature now carries. It is worth checking that `false` matches the earlier behaviour of the two-argument call. The `builder.Build` call switches its kind to `ObjectType.Model`.

For testing, the first goal is a clean build. Beyond that, I would pin three behaviours. An object of kind `Model` must produce a first-mode log request and any other kind a following one. A non-mock object at `PreRun` or `PostRun` must set the matching flag, and a mock object must set neither. Each upload status must reach its intended branch, with a cancelled upload yielding the internal-error reply carrying the failure status.